The cancel buttons on the family, commendation and discipline tabs have an unclear member name, btnPrilevia_*. It matches neither the naming pattern of their sibling buttons (Thêm, Sửa, Lưu, Xóa) nor their "Hủy" caption. That makes the designer code harder to read and search. I want these three buttons to follow the same Vietnamese-verb-plus-tab convention as the others. The form must look and behave exactly as before: the same captions, positions, images and click behaviour.

Each tab on this form has a row of buttons named after their action plus a tab suffix, such as btnLuu_TabGiaDinh, btnSua_TabKyLuat and btnXoa_TabKhenThuong. The cancel buttons are the exception, named btnPrilevia_TabGiaDinh, btnPrilevia_TabKhenThuong and btnPrilevia_TabKyLuat, although every one of them shows "Hủy" or "&Hủy". Where that name comes from is unclear. Renaming them to btnHuy_* brings them into line, and that name matches what the user sees.

This is a pure rename, so it has to reach every place the identifier is used. In this file that is the construction in InitializeComponent and the field declarations. The related designer sections also need the comment headers, property assignments, Name strings and the Controls.Add calls on panel3, gpChiTietKhenThuong_TabKhenThuong and gpChiTietKyLuat_TabKyLuat updated. Two of the buttons load their image through resources.GetObject keyed by the button name. Those keys change to "btnHuy_TabGiaDinh.Image" and "btnHuy_TabKhenThuong.Image", so the matching entries in the .resx probably have to be renamed too, or the image lookup fails at runtime. The discipline button uses Properties.Resources.cancel and is not affected. The family tab's click handler also moves from btnPrileviaGdv_Click to btnHuyGdv_Click, so the method in the code-behind must be renamed with it. The btnhuykt_Click and btnhuykl_Click handlers keep their names. Any code-behind that enables or disables these buttons by field name still needs a check.

A test should confirm the project builds. It should also confirm that each cancel button still shows its image and caption at the same location and TabIndex, and that clicking it still runs the same cancel logic.